Missions can't bring in reinforcements partway through a battle. Every unit a level will ever have must be on the board from the start, so designers can't script moments like "after two enemies fall, more arrive at the gate."

Levels should be able to define spawn points: a set of board cells and a list of units to bring, each with its unit type, team, level, AI behaviour and deck. A completed quest should be able to set off one of these spawn points. The new units should land on free cells, be reported to clients like other triggered events, and survive saving and loading of the level.

Right now LevelData holds the cell map, the list of ServerUnit and the quest manager. Save writes the cells and then the units. Load reads them back and then resolves each unit's owner by id. There is no concept of a unit that arrives later. The only things a completed quest can do are win, lose, pay a reward, show a message or activate an event. So a designer who wants reinforcements has nowhere to describe them and nothing to trigger them with.

I'll give the level a list of spawners. Each spawner has a string questObjectId, a list of cells as {i, j} pairs, and a list of units as int arrays: unit data id, team, level, AI behaviour, then any number of deck card ids. Plain int arrays fit the way QuestEffect already carries its arguments as int[] parameters. They also keep serialization to one small write helper and one small read helper instead of a class per field. On the quest side, a new SpawnUnits effect takes a spawner id. It calls into the level and then sends a GameEventWithValue with GameEventType.SpawnUnits, so anything listening can react. The effect's error check now simply requires a parameter for every type except LoseMission, since all the others need one.

Placement needs to be deterministic and should spread units out. Scanning from cell 0 for each unit would pile every unit's first choice onto the same cell. Instead, unit k starts at cell k and wraps around modulo the cell count, skipping cells that are null on the map or busy. A unit therefore lands on "its" cell when that cell is free and slides to the next free one when it isn't. Each spawned unit probably marks its cell busy through SpawnUnit, so later units in the same batch won't stack on it. That is worth confirming. If every cell is taken, the unit is simply not placed. Units come in with no summoner and face Down. Their aiBehavior is cast from the data, and their deck is filled through CardsDB.Get.

Clients need to know exactly what appeared and where. So when a server logic is attached, each placement adds a SpawnEvent to the logic's triggered events. It carries the new unit id, its level, the spawner index, the cell index, the unit index and the cell coordinates. On the client side, where there is no server logic, no event is added.

Persistence appends the spawner section after the units. It writes the count, then for each spawner its questObjectId, its cells and its units. Each int array is written as a length followed by its values. Load clears the list and reads the same shape after the owners are resolved, keeping both sides symmetric. Existing stored levels don't carry this section and Load doesn't consult the format byte for it. How older level data gets read therefore still needs a look.

The battle-rules test should pin the whole flow. The mission's challenge quest completes. Killing two of the three enemies sets off the spawner, so a team-1 unit now stands at (6, 3). Killing the third original enemy must not end the game while the reinforcement lives. Killing the reinforcement ends it. The GameEndedEvent's triggered events should then hold exactly one SpawnEvent, whose unit id matches the reinforcement. The existing reward assertions should still hold.